Several identifiers in ModbusLinker carry misspellings. They make the code harder to search and read, and they mislead anyone who works on it. Examples are the station setting field for the version register, the group voltage/current history reader that the UI menu calls, the two private string-resistance readers, a warning-status field in the string record, a CDeviceDI constructor parameter, and the UPS settings form's Load handler, which still carries a DI form's name. I want these renamed to their correct spellings everywhere they are used, with the doc comments updated to match. Behaviour, register addresses and scaling must stay exactly the same.

The station code reads register 54 into a Setting field named verson1. It then tests that field against 512 twice. On the read side the test decides whether register 46 becomes cy_time1 by multiplying or dividing by 10.0. ModifyStationSetting makes the inverse decision when it writes register 40. Besides this field, the file has ReadGrop_Vol_CurHistoricalData, ReadHistroyStringResistance and ReadStrinLinkgResistance. None of these names is wrong in behaviour; they are misspelled. Since someone grepping for "version", "Group" or "History" won't find them, they are worth fixing.

The fix is a plain rename, done consistently across declarations, call sites and comments. I could leave the misspelled names in place and add correctly spelled aliases. That would keep two names for the same thing and add no value inside one project. ReadGroup_Vol_CurHistoricalData is public, but its caller in the main form's menu handler is in this project, so I update that call site as well. Anything outside the project that links against the public method or the Setting struct would break, so I should still check that nothing external depends on them. The two resistance readers are private. ReadHistoryStringResistance has one caller, in the history loop that steps back by 307 registers per record. ReadStringLinkResistance probably has a call site of its own that I need to update. Keeping the exact casing matters here, because a miss is only a compile error in the best case.

The same cleanup covers a few neighbours. Waring_sta in the string record becomes Warning_sta, in its declaration, in the two ToString-style report builders and in the assignment from register 16. The CDeviceDI constructor parameter devicedeName becomes deviceName. The UPS settings form's Load handler is called ModifyDISettingForm_Load, which looks like a leftover name. I rename it to ModifyUpsSettingForm_Load and change the designer's Load += subscription in the same step, or the form stops compiling. The ModifyStationSettingForm summary mentions verson1, so that doc text changes too.

As for edge cases, the order dependency stays: version1 must be assigned from register 54 before cy_time1 is converted. The strict > 512 comparison stays as well, so a version of exactly 512 still takes the divide-by-10 path. The surrounding comment already explains both, and I keep it intact. No register index, scale factor or Chinese trace string changes. If the settings dialog binds to fields by name through reflection or a data-binding string, a rename could fail silently, so I need to check how it reads version1.

For tests, the project needs to build cleanly after the renames. The setting conversion should round-trip with a register 54 value above 512 and with one at or below it. For example, a raw 30 in register 46 should give 300.0 or 3.0 and be written back to register 40 as 30. Opening the UPS settings form should still fill its controls, which shows the renamed Load handler is still wired up.